The backpack panel's code is hard to follow because several local names and methods say nothing or say the wrong thing. The hold-to-repeat coroutines that raise and lower the sell count are named as if they changed experience. The mall callback uses names that read as if the object were null. Other locals are throwaway names like `sss` and `rr`. Rename these so each name says what it holds or does, and drop the redundant casts on the node instantiation. Behavior must not change. The goal is to make future work on the sell and selection flow less error-prone.

Right now the plus and minus handlers in the sell section start `HandleAddExp` and `HandleCutExp` when their state flag is true. Reading those coroutines shows they work on the sell quantity. The add one reads `gd.GetItemAmount(currSel.data.hashId, false)` as a ceiling, and the cut one loops while `sellCount > 0`, both starting from a 0.5f wait. The names are wrong, probably left over from a similar exp-adding panel. Anyone searching for sell-count logic will not find them. So I'll call them `HandleAddSellCount` and `HandleCutSellCount` and update the two `StartCoroutine` call sites.

The other renames are about readability. In the mall button's `LoadUIToPoolNP` callback, the parameter `null_go` and the local `null_script` suggest a null object when they are the loaded mall GameObject and its `Panel_Mall` component. `mallGo` and `mallPanel` say what they are. In the scroll refresh code, `sss` holds the `SpringPanel` that gets disabled, so `springPanel` fits. In both `ItemNodeClick` and `ItemNode2Click`, `rr` is the index parsed from the node's name and passed to `DefaultSel`, so `nodeIndex` fits. I'm only renaming here. The order of calls and the `Convert.ToInt32` parse stay as they are, including how they behave on a non-numeric name.

In `CreateNode` and `CreateNode2`, `Instantiate(... .transform) as Transform` passes a Transform into Unity's generic `Instantiate<T>`. That overload already returns a Transform, so the `as Transform` does nothing, and I can remove it without changing the type or the parenting, scale and naming that follow. I considered tidying more, such as the mixed tabs and spaces or the blank lines in the mall callback. I'll leave those alone so the change stays a clear, reviewable rename.

The risk to check is whether anything outside this class names the renamed coroutines. They are private, so C# callers elsewhere can't reach them. String-based `StartCoroutine("HandleAddExp")` calls or `SendMessage` calls inside this class would break without a compile error. I still need to search the class for string uses of the old names before finishing. The lambda parameters and locals are scoped within their methods, so renaming them can't clash with fields, but I should check that no field is already called `springPanel`, `mallPanel` or `nodeIndex`, where a local would shadow it.

There's no logic to unit test, since behavior is meant to stay the same. A manual check should confirm that holding plus raises the sell count up to the item's amount and holding minus lowers it to zero. Opening the mall from the backpack should still show the Boutique group. Clicking nodes in both lists should still select the right item. After scrolling, refreshing should still disable the spring panel. If there's an editor-mode test for node creation, it should confirm the clones are still Transforms parented under `nodesParent` and `nodesParent2`.